Saving a batch of fixtures fails when it includes an existing fixture that keeps its current code: the save reports "Duplicate code" even though nothing clashes. Users editing fixtures in bulk have to change codes just to get a save through. Zones created as part of a batch also come out without a code, unlike a zone created on its own, and the batch result gives the caller no code for them. Existing fixtures should be able to keep their codes, new batch zones should get the next zone codes, and the result should report those codes.

The batch save checks codes in memory. It builds codesInUse from every live fixture except those in deleteIds, then adds each incoming value's Code and throws DuplicateException when the add fails. An existing fixture that is being re-saved with its own code therefore meets its own code already in the set and is rejected. The old comment even admits this self-collision. That is the bug users hit.

I also want to leave out of the starting set the live fixtures whose ids are in savedIds, which is probably the set of existing fixtures being updated in this batch. Their current codes no longer count as taken, and every incoming code, theirs included, gets added once from values. That keeps the rule that two entries in the batch with the same code fail, and still lets a batch reuse a deleted fixture's code. It also lets two existing fixtures in one batch swap codes, which seems right. Special-casing "value.Code equals its own stored code" would be the other route, but it would still block swaps and code reuse between fixtures in the same batch, so clearing saved ids from the set is simpler and more general.

For zones, AddBatchZones stages new DataModel.Zone rows with only Created and Name set. I'll read GetNextZoneCode once before the loop, parse the number after its four-character prefix, and give each staged zone the prefix plus that number plus result.Count. Any name that is rejected throws before a row is staged, so the count only counts staged zones and the codes run on without gaps. GetNextZoneCode is an instance member, so AddBatchZones can no longer be static. The returned Zones list should then carry the code, which means building SaveData with id, code and created. I should check that a SaveData constructor of that shape exists, and that the parse matches what GetNextZoneCode returns.

Tests should pin down several cases. A batch that re-saves an existing fixture with an unchanged code succeeds. Two entries sharing a code still throw DuplicateException. A deleted fixture's code can be reused. Two existing fixtures can swap codes. Two new zones in one batch get consecutive codes that follow the current next code, and those codes appear in the result.